Several tests need to run a server program from the solution as a second process, but only one test knows how to start it, wait until it listens, and shut it down. The new cloud and central sync tests need the same handling. Each of them should get it without copying it. A server that exits before it listens should fail the test clearly instead of hanging it.

Right now the SyncServer test starts mono with SyncServer.exe itself, redirecting stdin and stdout. It asserts that the first output line is the service address, then reads lines until "Press Enter to stop.". In its finally block it writes a newline and kills the process if it has not exited within 10000 ms. The new cloud and central sync tests start CloudServer.exe and SyncServer.exe from their own build folders, so this logic belongs in the shared test base class, taking the working folder and program name.

The address check is specific to one server, so the shared start routine only waits for the "Press Enter to stop." line. If the process ends first, for example because its port is taken, ReadLine returns null. The old loop would spin forever on that null, so asserting non-null ends the test with a failure. After the ready line, the routine drains the rest of stdout asynchronously so the server cannot block on a full pipe. Stopping stays as before: send Enter, wait, then kill. The existing test moves to these helpers. A good test check is that a server which exits early fails the test rather than hanging it.